The report code in this class is hard to follow and maintain. The permission-row writer and several folder-audit helpers are called by short, meaningless names, so nobody can tell what a call does without digging through the project. Sibling report files each route the same kind of row through their own differently named writer. I want every report to write its permission rows through one shared routine, and the helpers for path building, folder traversal, owner lookup, resource typing and main-table insertion called by descriptive names. Report output must stay exactly the same.

Right now the Allow and Deny branches of this permissions report call GCvuWZ eight times. There is an inherited and a not-inherited call for each of Allow and Deny, and each has a first-match call inside the loop plus a fallback call that runs when blnIsFoundinheritedPermission or blnIsFoundNotinheritedPermission is still False. All eight pass the same seventeen arguments. Only ALLOW_ONLY or DENY_ONLY and YES with "I" or NO with NOTINHERITED differ; the trailing False is the same in all eight. The comment above them already says this. The folder audit path then calls bx, kwgAh, cf, cx and ea. Those names tell a reader nothing about path building, subfolder collection, owner lookup, file-versus-folder typing or inserting into MainTable.

The other report files are moving their equivalent calls to StoreSearchCompactedPermissions, with the same argument shape. They include the NTFS principal report, which used GetNTFSPrincipalFilesOrFoldersReports, and the audit reports, which used PopulateDatatable and SearchForBaseAdvancePerms. This class is the one still going through GCvuWZ. If I leave it, there are two entry points for writing the same kind of row, and any later fix to row formatting has to be made twice. So I point all eight calls at StoreSearchCompactedPermissions and keep every argument in place.

I thought about folding the eight calls into a small local wrapper, since only three values vary. But the other files call the shared routine directly, and matching them keeps the code searchable in one way. A wrapper here would also put another name between the reader and the real writer, which is what I am trying to remove. For the audit helpers I rename rather than restructure. The calls become AddSubPathName, TraverseSubFolders, GetFileOwnerName, CheckResourceType and InsertDataIntoTable1, with the same arguments and the same control flow. That includes the If that checks InsertDataIntoTable1's result before choosing between the file and folder follow-ups. tDySi, ex, dy and hw keep their names for now. Renaming those can be a separate step once I know what they do.

There are a few edge cases to hold steady. This report passes False as the last argument, while the audit reports pass True. I have to make sure StoreSearchCompactedPermissions gives the same output as GCvuWZ did for False, and not just the audit behaviour. The varSubFolderlevel = 0 branch still goes straight to ProcessDirectoryWithFileForAudit. Any other value still collects folders and skips the entry equal to ax, so the root row is not duplicated. If CheckResourceType yields neither type, strShareFolderName stays empty, as before.

Some things outside the calls also need a look. Several comments still name the old helpers: "Across all GCvuWZ calls", "collects folders with kwgAh", "if kwgAh returned it" and "If cx yields neither type". They will read as stale, so they should be updated to the new names. I also need to confirm GCvuWZ, bx, kwgAh, cf, cx and ea have no other callers before anything retires them. And each new name has to resolve to a member whose signature, including ByRef parameters like strDomainName and strFolderType, matches these call sites.

A test should run the report on a folder with inherited and explicit Allow and Deny ACEs. It should check the same rows come out, with the right YES/"I" and NO/NOTINHERITED markers and no duplicate from the fallback paths. It should also cover a subfolder level of 0 against a nonzero level, and check the root appears exactly once.